Goods/SKU synchronization breaks in two ways. It fails when no web shop object can be obtained for a shop. It also marks SKUs as deleted across the whole goods list, even though only one batch is being processed. The sync should handle a missing shop gracefully and affect only the batch at hand.

In the goods dispatch method, SDKDispatcher.GetWebShop(shopInfo) can probably return null. The code then calls webShop.GetGoodsOperator() unconditionally, and the MSH branch goes on to use the shop. A missing shop therefore throws a null reference. I'll make goodsOperator null when webShop is null, and add webShop != null to the MSH condition so that branch is skipped. I still need to check that later uses of goodsOperator tolerate null, or are reached only when webShop exists.

In the SKU routine, the method works on a slice bounded by start and end. Yet TaoBaoDAL.SetSkusDeleted receives the entire goodsList, so each batch marks SKUs for goods outside its range as deleted. The SaveSku call that follows only writes that batch's webSkus. I'll pass goodsList.GetRange(start, end - start), which assumes end is exclusive and must match how the loop uses these bounds. A test should confirm that goods outside the range keep their SKUs, and that a null shop does not throw.